File masks in a report comparison's FileMask match too broadly. A mask such as "*.xml" also accepts files ending in ".xmlx", because a mask only has to match part of the extension. Each mask should match the whole extension, so that only the intended file types are picked up.

Today each entry of reportCompare.FileMask, split on ';', is converted to a regex. The engine upper-cases the mask, makes "." literal as "[.]", turns "*" into ".*" and "?" into ".". It then runs Regex.Match against the upper-cased Path.GetExtension(file). Nothing anchors the pattern, so Regex.Match succeeds if the pattern matches anywhere inside the extension. "*.xml" becomes ".*[.]XML" and finds ".XML" inside ".XMLX". A mask like "*.txt" has the same problem, and so does any mask that is only a prefix of a longer extension.

The smallest fix is to wrap the built pattern in "^" and "$" so it has to cover the whole extension. I am keeping the existing translation rather than switching to a glob helper or to Regex.IsMatch. The comment above the loop says the pattern is unanchored, so I will update it to describe the anchored behaviour. A test should check that "*.xml" matches ".xml" and ".XML" but not ".xmlx". It should also check that a multi-mask string such as "*.xml;*.csv" still matches either extension.